The BountyPlusEventStatus and BountyPlusEventType enums now use one agreed set of member names: EVENT_STATUS_INIT, EVENT_STATUS_PROGRESS, EVENT_STATUS_AWARD and EVENT_STATUS_END, and BOUNTY_PLUS_EVENT_REBEL_CAMP through BOUNTY_PLUS_EVENT_SLG. The bounty-plus event serializer still refers to the old names, so it no longer builds. It needs to use the new names and write and read exactly the same wire numbers as before. Messages exchanged with the server must not change on the wire. Each member must keep its current number, and the status and type defaults must still be left out.

The writer for the bounty-plus event message handles two enum fields with explicit switches. The status field is field 4 and the type field is field 11. Each member maps to a fixed wire number from 1 upward: status uses 1 to 4 and type uses 1 to 10. The writer skips the field entirely when its value equals the member that maps to wire value 1. The reader has the mirror-image switches, which turn the varint back into a member and call ThrowEnumException for any number it doesn't recognise. All of these currently name members such as BountyPlusEventInit, BountyPlusEventFinished, BPE_EMPTY and BPE_SMUGGLE. Those names no longer exist in the enums, so this code has to follow the rename.

The important point is that this is a rename, not a remapping. I pair members by wire number, not by name meaning. Wire 1 is EVENT_STATUS_INIT, 2 is EVENT_STATUS_PROGRESS, 3 is EVENT_STATUS_AWARD and 4 is EVENT_STATUS_END. For the type, wire 1 is BOUNTY_PLUS_EVENT_REBEL_CAMP, then CREATURE, SPECIAL, RELIEF, MINE, HELP, REBEL, OLD, RPG, and 10 is BOUNTY_PLUS_EVENT_SLG. The sibling serializer that writes these enums on their own uses exactly this pairing. Keeping both files identical matters, because a mismatch would silently corrupt events that pass through both paths.

I am keeping the switch form rather than casting the enum to an int. The comment above the status writer gives the reason: the switch keeps the encoding fixed however the enum itself happens to number its members. That protection is exactly what makes this rename harmless. I am also not adding the old names back as aliases in the enum. The sibling serializer is moving to the same single spelling, and two spellings for one value would invite the next divergence.

The "omitted default" checks are the subtle part. Each guard has to compare against whichever member now maps to wire 1, meaning EVENT_STATUS_INIT and BOUNTY_PLUS_EVENT_REBEL_CAMP. If a guard pointed at a different member, the default would start appearing on the wire and the member it pointed at would be dropped. The reader's default branch that throws on unknown numbers stays as it is. The nearby comments still mention BountyPlusEventInit, BPE_EMPTY and BPE_SMUGGLE by name. The wire facts they state still hold, but the names in them are worth a follow-up so readers aren't misled.

Other code is probably affected too. Game logic, UI and anything else that compares against the old member names will need the same treatment, and that still needs a look across the project. I also need to check that the enum definitions themselves list every member the switches reference. Otherwise a case would fail to compile, or a member with no case would fall through to the default error path.

A test should pin the wire format, not just round-trip through the code. For every status and type member, I would serialize a message and assert the exact varint written. For example, a type of BOUNTY_PLUS_EVENT_SLG should produce the field 11 header followed by 10, which the comment gives as 0x58 0x0A. The test should also assert that EVENT_STATUS_INIT and BOUNTY_PLUS_EVENT_REBEL_CAMP produce no bytes for their fields. Decoding each known number should return the expected member, and decoding an out-of-range number should go through ThrowEnumException. Running the same vectors against the sibling serializer would confirm the two agree.